The code-built GUI repeats the same scale-tween setup for the hero window's icon and for each list item's icon. The item list component also still carries a special case for lists built in code, which start without an items list and sometimes without a grid. I want the builder to hand the list everything it needs, so the component can assume it always has both. The two icon tweens should be declared once and keep their current timings and scales.

Right now the window builder makes a TweenScale on the hero icon with 0.3 seconds, from 0.8 times one up to Vector3.one, and stores it as iconTweener. The item builder does the same on its icon with 0.2 seconds, from 1.2 times one, stored as pumpTweener. These are the same three lines with different numbers. A small helper that takes the object, the duration and the starting scale and always ends at Vector3.one lets each call site fit on one Set line. I don't want a general from/to helper, because both uses settle at one and that should stay visible in the name. The values themselves must not change.

GUIItemList.Awake currently creates Items when it is null, because a list built in code has no serialized list. Place also only repositions the grid if one exists. Since ItemList always adds a UIGrid, I want the builder to also create the empty list, and then the component can drop both fallbacks. I still need to check the timing. If Add activates the object and Awake runs before Items is set, Awake would hit a null list. The ready guard suggests Awake may be called lazily, but I need to confirm that. Any GUIItemList placed in a scene also needs its grid assigned now. A test should build the barrack window and check that its icon lists fill and lay out. It should also check that both tweens keep their durations and from/to scales.